The sync code needs to merge server data into the local store for every synced entity, including site equipment types. Today the site equipment type repository has no way to reconcile a server list with local rows, either by full replacement or by delta comparison. It should gain both, matching the other synced repositories, so sync handles every entity the same way.

Today the site equipment type repository only has its existing query and save methods, which log failures through `_logger`. It has no merge entry points. The sync path probably expects each syncable repository to offer a delta merge and a simple merge, likely through its interface, so this repository can't take part yet. The same gap exists in Vendor, TaskItem, SiteContacts, BackendVersion, MaterialMarkup and several others, so I'm adding identical members to all of them.

I won't write per-entity merge logic. Each method will be a one-line forward to the shared `RepositoryMerge.Merge`, passing `_dependencyResolver`, `_logger`, the remote and local lists, a simple-or-delta flag, null for the extra argument, and the cancellation token. DeltaMerge passes the flag as false. One SimpleMerge overload takes only remote items and passes null for local. The other overload takes local items first, then remote, and swaps them into Merge's remote-then-local order. That argument order is easy to get wrong, and a test should confirm remote data lands as remote. The two-list overload turns a null local list into an empty list, while the one-list overload passes null through. A test should show that both still merge correctly. I still need to check the interface declarations in the files I haven't opened.